When a lightning link finishes and goes back to the projectile pool, it keeps its list of targets. A pooled link that gets reused can then carry stale targets from its previous use. Returned lightning links should come back to the pool with an empty target list.

Right now ReturnLink in ProjLink_Lightning stops the "Tick" coroutine, deactivates cachedGameObject and hands the object back to ProjectilePool as a Lightning link maker. It never touches Targets. The comment at the end of the tick loop says so directly: unlike the healing link, this return does not call DataClear, so Targets and the stretched scales stay as they are. The next time the pool hands out this instance it probably still holds the old targets, unless some setup code resets them. That still needs a look.

I clear only Targets inside ReturnLink and don't call DataClear. The comment marks that as deliberately different from the healing link, and the scales are probably reset when the link is set up again. Putting the clear in ReturnLink covers every return path, not just the end of the tick loop. I'll update the comment so it says Targets are cleared but the scales are left as they are. A test should return a link and check that Targets is empty when the pool hands it out again.